Our file helper that makes sure a path ends with an extension ignores the extension passed to it and always uses the default one. Callers asking for another extension get the wrong suffix appended. The helper should honour the requested extension, still matching it case-insensitively.

EnsureExtension in FileUtilities takes a path and an extension, but it never reads the extension argument. It checks EndsWith against FileUtilities.DefaultExtension and appends DefaultExtension. A caller passing some other extension therefore gets the default extension added, even when the path already ends with the one it asked for. The method summary also says "default extension", which probably explains how the parameter came to be overlooked. The fix is to use the extension parameter in both the EndsWith check and the concatenation, keeping OrdinalIgnoreCase, and to reword the summary to say "specified extension".

I don't want to drop the parameter, because the signature clearly intends a caller-chosen suffix. Callers that want the default can pass DefaultExtension themselves. I still need to check existing call sites: any that passed something else and relied on getting the default would now behave differently. Tests should cover three cases. A non-default extension gets appended. A path that already ends with that extension in different casing is returned unchanged. Passing DefaultExtension behaves as before.